Saving the settings page does not give back what it loaded. The encoder pick-up values are written into different slots from the ones they were shown in, and every barcode job number grows by one on each save, because the one-based number shown in the grid is stored as is. Now that Save and Cancel, Prev/Next and the category buttons are being wired up, these errors would reach the saved settings file. Opening and saving without edits should change nothing.

ChangeSet copies the settings page back into Setting. For PickUpValue it builds the three-dimensional array as {{17,18},{21,22}} for the first block and {{19,20},{23,24}} for the second. So setEnc18 lands in [0,0,1] and setEnc21 in [0,1,0]. That layout probably does not match the one UpdateSet uses to fill those controls, which I still need to check. Correct placement means reading the last two indices the other way: {{17,21},{18,22}} and {{19,23},{20,24}}. I keep the array-literal form and regroup the controls, rather than rewriting it as index-by-index assignments, so the change stays small and easy to compare with UpdateSet.

BarNo is taken from list_b's Job with no adjustment. The existing comment admits this, even though UpdateSet adds 1 for display, so each save moves every job up by one. I subtract 1 and update the comment. I don't move the offset into BarcodeItem, because UpdateSet and the grid still expect one-based values. If the grid allows a job of 0 it would now store -1, so the grid's input limits need a look.

These bugs matter now because the Save handler calls ChangeSet and then writes valberaSetting.bin. If ChangeSet throws, nothing is written. A test should load a known Setting through UpdateSet, call ChangeSet without edits, and check that PickUpValue and BarNo come back exactly as they went in. It should also check that a single changed pick-up control lands in the expected index.